Several small problems in this engine module need fixing. If a player declines the native game platform login prompt, the linking flow keeps going as though they had accepted. A player whose saved experiment group no longer exists for that CSV never gets a new one. Cleanup of old file and bundle versions can delete the wrong files. Bundles loaded synchronously are reloaded on every request. Device uptime on iOS goes through the Android-only code path. All of these should behave correctly, so players don't hit stuck logins, lost content or crashes on iOS.

In the login nag callback, when `nagResult` is false I call `callback(false)` but then fall through into the "Naggin user to log into native platform to link" path. The caller is told the login failed while linking carries on anyway. I'll return right after the callback. `holdTimeOut` was probably set before the nag so the timeout would wait, so I also need to clear it on the decline path, or the timeout stays held forever. I should check where else `holdTimeOut` is reset to confirm this matches those paths.

For experiments, I only roll a new group when the stored `experiment-<exp>-group` pref is null or empty. If the CSV changes and the stored group no longer has an entry in `csvAndGroupToLinkMap` under `csv+"_"+group`, the later lookup probably fails. The fix is to treat a missing key the same as having no group, so the player rerolls from `expToGroupBagMap[exp]`. A test should pin down that a stale group causes a reroll and that a valid group is kept.

Both version cleanup routines call `Directory.GetFiles` a second time with a `filename+"*"` or `bundle+"*"` pattern. They then index that second array with a loop bounded by `existingFiles.Length`. The two arrays can differ in length or order, so this can go out of range or pick the wrong entries. The broad prefix pattern can also match unrelated files. Reusing `existingFiles`, which `lastFile` was chosen from, keeps the indexing consistent. The bundle routine also lacks the extension check the file routine has, so it could delete a same-prefix file of another type. I'll add the same `Path.GetExtension` comparison. A test should show that only same-extension older versions are removed and `lastFile` survives.

When bundles load synchronously, `ab` from `AssetBundle.LoadFromFile` is never stored in `loadedBundles`, though the async branch registers an entry. Later requests then load the file again, and Unity probably refuses to load an already-loaded bundle a second time. I'll store `ab` only when it is non-null, so a failed load is not cached. This applies at both sites that share this logic.

`GetDeviceUptime` goes straight to `AndroidJNI` and `android.os.SystemClock`, which can't work on iOS. I'll branch on `RuntimePlatform.IPhonePlayer` and return `deviceUptime()`. I still need to check that the native binding is declared on the iOS side and that editor and other platforms behave as they do now.